The message-box helpers in CommonTools (GARLETORAlertMessageBox, GARLETORWaringMessageBox, GARLETORExceptionMessageBox) each copy their caption, and sometimes the message text, into a local variable that is used only once before calling MessageBox.Show. This adds clutter to tiny methods. Tidy them so each reads as a single call, and keep the dialogs users see exactly the same.

Each helper now declares a local such as caption = "提示" or "错误". GARLETORExceptionMessageBox also copies ee.Message into text. That value is passed once to MessageBox.Show(Form.ActiveForm, …) and never used again. The locals add nothing, so I can inline the literals and ee.Message straight into the call. The other arguments stay as they are: the owner form, OK buttons, and the icon for each helper (Asterisk for alerts, Warning for warnings, and Asterisk again for exceptions). So the caption, text, buttons and icon a user sees do not change. I could pull the captions into shared constants, but each string appears in only a couple of places, and inlining keeps each method on one line.

One edge case deserves a check. Inlining ee.Message keeps the null behaviour: a null exception still throws NullReferenceException before any box appears, as the existing comment says. I will keep that comment and the OK/Asterisk note above the alert call. No callers need changes because the signatures stay the same. A test that captures the MessageBox.Show arguments should show the same caption, text, buttons and icon for each helper as before.